Tutorial trigger files name a tutorial step in a trigger action, for example the opening step "form the team with the owned heroes", but nothing runs that step from a trigger. The step logic that TutorialManager keeps goes unused, and the tutorial cannot put the player's battle team on the map. A trigger action of type Action_TutorialStep should run the named step with its two values and hold the trigger until the step lets it go on. It should also be covered by a test that forms a team from chosen heroes, not the fixed pair the battle tests use today.

Today the battle test helper PrepareBattle loads the tables and camera and the named navigation grid. It then builds the single-battle team from a hard-coded pair of hero kinds, 1001 and 1002. It also leaves the ActorManager alone, so any actors an earlier test spawned are still registered when the next test starts. That was harmless while only one test built a battle. Once a second test counts the actors on the player's side with GetActorList, leftovers from the first test would make the count wrong.

The real gap is on the trigger side. TutorialManager keeps an ITutorialStep for each step at the start of the game, but no EventTriggerSystem action hands control to one. I want a thin Action_TutorialStep. It holds the step enum and the two string values read from the trigger file. In Init it looks up the step through TutorialManager.GetTutorialStep and initialises it with the two values. Execute, IsNext and GetComment pass straight through to the step. I prefer this to writing team formation, or any other step, into separate trigger actions. The step objects already hold that behaviour, and one generic action lets the trigger files name any step without a new class for each.

The missing-step case needs a decision. If GetTutorialStep returns null, Execute returns false, but IsNext returns true, so the trigger moves on instead of hanging the tutorial forever. GetComment then falls back to the enum's name, so the editor still shows something meaningful.

For the tests, PrepareBattle takes the hero kinds as a params array, and the existing boss-fight test passes 1001 and 1002 so it behaves as before. PrepareBattle also calls ActorManager.Instance.RemoveAll right after PlayerLoop.Reset, so each test starts with no actors. The new test forms the team from 1002 and 1003. These are deliberately different from the other test's leader, so a test that silently ignored the parameter would fail.

The new test sets up a PVE room on map, scenario and floor 1, with a Battle initialised, UIBattle, GroupCenter, CameraBattle and the Battle_Main form open. It loads a one-trigger group from inline XML: an Event_Loop event and the tutorial action naming the Korean step name, which per the trigger comment is "form the team with the owned heroes". It clears onTriggerStart and onTriggerEvent so handlers left by earlier tests don't fire, and records onTriggerEnd. It then fires Event_Loop and pumps manager.Update through PlayerLoop.RunUntil with a bound of 300 until the trigger ends.

The assertions pin down what the step should have done. There are exactly two actors of MyAllyType. The first is kind 1002 and sits at NavGridMain.GetWorldPosition(132), the map's entry cell. User.Instance.FocusUnique is the leader's CharUnique. The second is kind 1003 and has finished loading, because the step should only let the trigger go on once the team has loaded. The leader's MonoApu action type is eNO_USE, so it is idle rather than acting. The test ends by removing all actors and destroying the Battle object, so it leaves nothing behind for later tests. Whether the step itself already places the partner aside and waits for loading still needs a look in its ITutorialStep implementation. If it doesn't, this test will show it.